The capture code in the VeriStand test bench uses bare magic numbers for its data-logging state waits. There is a hard-coded 1000 ms when starting and stopping a session, and a raw -1 for the unbounded wait until capture finishes. Sibling files do the same with the "Time" channel name literal. I want these values named and shared so the timeouts are consistent, easy to adjust and readable.

When a logging session starts, the capture class calls `_stateManager.WaitForStateActivated(1000)`. When stopping with `wait` set, it calls `WaitForStateConfigured(1000)`. When waiting for the capture to finish, it calls `WaitForStoppedState(-1)`. The two 1000 values are the same timeout written twice. If someone changes one, the other can drift, and a reader can't tell the number is a deliberate default for state changes. My plan is to point both calls at a single `StateManager.DefaultStateChangeTimeoutMS`, which keeps the value next to the wait methods that use it. The -1 should become `Timeout.Infinite`, which is -1 in .NET, so behaviour stays the same. This file may need a `System.Threading` using for that.

The constant on `StateManager` still needs to be defined. Its value should be 1000 so the start and stop paths keep their current timing. The "Time" channel literal gets the same treatment in the other capture files, through `ELNELIOCapture.TimeChannelName`, which also needs checking. Behaviour shouldn't change, so tests should confirm three things: a start that never reaches the activated state still fails and unregisters the handlers, a stop with `wait` set still throws on timeout, and waiting until finished still blocks until the stopped state.